The toolbar layout class in ThrottleExplorer.Visual is hard to read. Its loops over the Left and Right drawer lists copy each loop variable into a shared variable declared outside the loop (l or a), and then use that copy. In the Right loops this means a right-side drawer is handled under a name that reads as "left". The code needs cleaning up so each loop works on its own iteration variable. Layout, painting and mouse dispatch must behave exactly as they do now. This is a readability clean-up only, so later changes to the hit testing and sizing are less likely to go wrong.

Each loop in this class assigns the foreach variable to a variable declared before the loops and then works only through that copy. The layout method declares Drawer l and uses it in both Left loops and both Right loops. The paint method does the same with d0 and r. The mouse-down and mouse-up handlers declare Drawer a and copy into it from both lists. The copy is never read after its loop, and every loop overwrites it on each iteration before use, so it carries no state between loops. It only adds a line of noise per loop. Worse, in the Right loops the right drawer is then handled as l, which reads like a left drawer and makes the right-to-left placement harder to follow.

I will drop the outer declarations and use the iteration variables directly. The Left loops become foreach ( Drawer l in Left ) and the Right loops use r throughout. In the right pass the order of operations stays the same: assign Parent and Top, call SetSize(g), subtract the width from i, set Left to i, then fold the height into the running maximum. That order matters because Width is only valid after SetSize, and i has to shrink before Left is assigned.

I also considered merging the two mouse handlers into one helper that takes the action to perform, or merging the Left and Right loops into a single pass over both lists. Both would go beyond a pure rename. The hit test would then need to be written once, and I could no longer check that the result is the same as before simply by comparing each loop with its old form. So for now I only rename, and keep the duplicated hit-test condition as it is, with the same precedence. The Locked clause is still OR'ed after the two bounds checks, and the bounds stay exclusive on all four edges, as the existing comment says.

There are edge cases to consider. Assigning to foreach iteration variables is not allowed in C#, but the code only sets properties on the drawer (Parent, Top, Left, Height), which is allowed as long as Drawer is a class. I expect it is, since the old code already set the same properties through a copied reference. If it were a struct, the old writes would have gone to a local copy anyway, so I still need to confirm it is a reference type. Empty lists behave the same as before, because the loops simply do not run. The height pass still runs after both sides have been measured, so its stretching stays correct.

Other files in this change make similar tidy-ups: a redundant float cast in the image zoom painting and a double cast in the logger's GC memory line. Neither depends on this file. The rest of the codebase probably has more of these copy-to-outer-variable loops, which would be worth a separate look rather than folding in here.

For tests, the layout pass should place left drawers from the starting offset and right drawers flush against Parent.Width. All drawers should end at the tallest measured height. A press exactly on a drawer's edge should not be dispatched, a press inside it should be, and a locked drawer should receive both press and release even when the pointer is outside its bounds. Those expectations should give the same results before and after the rename.